The boss health bar no longer builds against the rest of the project. It relies on a `Health` component, a localized name and an overridable rect that the surrounding gameplay and UI code no longer offer. It should compile again and still mark the boss dead when it dies.

Right now `BossHealthBar` overrides `rtf` to return `anchorRect` and sets the name label from `target.localizedName`. It watches for death by getting a `Health` component and adding a no-argument listener to `OnDeath`. The sibling code I'm aligning with uses `GUIManager.instance`, `FMODEvents.instance` and `view.anim`, so the APIs in this codebase have changed. Most likely the base `EnemyHealthBar` no longer declares `rtf` as virtual, and death is now reported through the `Enemy` component's `DeathEvent`. I still need to confirm both against the base class and `Enemy`.

I'll turn `rtf` into a plain property that returns `rect`, show `target.name`, and subscribe to `Enemy.DeathEvent`. That event passes an argument, so the listener takes one and ignores it. Adding a `Health` component to bosses would be a bigger change than this needs. One edge case: `dead` is reset to false before subscribing, and a target without `Enemy` never flips it to true. A test should confirm that killing a boss sets `dead`.